Several Rapidmail paths in the request layer misbehave. Asking for a single mailing by id returns the full mailing list. Paging through recipient lists ignores the paging parameters. Checking an import job's status uses the wrong request type. Deleting a recipient list goes to the recipients endpoint. Each call should reach the right resource so that library callers get correct data.

In the generic mailing getter for RapidMailAPIResponse, the long mailing_id is narrowed to an int? and always handed to getAllMailings, whether an id was given or not. When an id is present, the call should go to getMaillingById with id.Value, and getAllMailings should stay for the null case. The narrowing cast is unchanged, so large ids still wrap silently unless overflow checks are on. The recipient-list paging loop calls RequestData without its parameters, so the page setting probably never reaches the request and the loop may fetch the same page repeatedly. Passing the parameters as a one-element list fixes that. The import status poll uses Type.importStatus against the job endpoint, and Type.Jobs is probably what that endpoint expects.

A related fix is needed in the delete request class. DeleteRecipientLists currently routes through deleteRecipients, which builds its path from the recipients endpoint. That method needs an optional endpoint argument so lists are deleted at the recipientlists path. A test should check that list pages are distinct and that a created list disappears after delete. Reading a single mailing should also be covered.